On the dependants (扶養) form, if I start typing a dependant's name and then click another staff member in the left-hand list without pressing Tab first, the form misbehaves under Mono. The edit is not committed to the staff I was typing for, and the dependants grid can throw an IndexOutOfRangeException when the newly chosen staff has fewer dependants, or none. What I typed should stay on the original staff. Each staff should show only their own dependants, and saving should store everything correctly, because this is how people really move through the list.

The staff grid dataGridViewEx1 is bound to bindingSource. The dependants grid customHeaderDataGridView1 is bound to Child_bindingSource through the SyokuinANDHuyou relation. When the staff's current row changes, the child list is replaced. Under Mono the row being edited in the child grid is not ended before that happens. The child position also still points where it was in the previous staff's list, and the grid then asks for a row that does not exist. That is the IndexOutOfRangeException. The uncommitted name may also end up attached to the wrong staff, or be lost.

The fix goes in the form's binding setup. I don't want to rely on grid focus or validation events. I will call Child_bindingSource.EndEdit() from bindingSource.CurrentChanged so the pending row is committed while it still belongs to the old staff. I will also hook the child CurrencyManager's ListChanged. When Position is at or past Count, I refresh the currency manager so the position is pulled back inside the new list before the grid reads it. Handling this at the binding level covers keyboard navigation as well as mouse clicks. I still need to check whether the handler order relative to the grid's own ListChanged handling is reliable, because the bounds correction has to run before the grid reads the position.

The test should seed one staff with two dependants, one with none, and one with one. It types into the first dependant's name without tabbing, then clicks the empty staff and then the third staff. It should pin down that each click shows exactly that staff's dependants, with an empty list for the staff who has none. After Cmd_Enter it should check that the save reports success and that HuyouID 1 holds the new name under 900002, with nothing moved to another staff.